Craft timers break when the device's language or region changes between starting a craft and checking it. The saved start time no longer parses, so the time left cannot be computed. Craft timestamps should stay readable whatever locale the player switches to.

Right now StartCraft saves startTime with DateTime.Now.ToString(), and GetTimeLeft reads it back with DateTime.Parse. Both calls use the current culture, so the stored string has whatever date shape the device locale uses at that moment. If the player changes region while a craft is running, Parse gets a string in the old shape. It may throw, or it may quietly swap day and month, which gives a wrong remaining time. I want to pin both sides to CultureInfo.InvariantCulture. Culture is the only thing that drifts here. An exact format string or ticks would also work, but switching to those would change what the save holds. Other timers in the project are probably being moved to the invariant culture at the same time, so matching them keeps every timestamp consistent.

Crafts started before this fix hold strings in the old culture. Those still parse under the invariant culture only if that format happened to be invariant-compatible, which is probably true for English-US devices. A test should start a craft under one culture, switch CurrentCulture to another such as de-DE, and check that GetTimeLeft still gives a sane value. It should also check that GetTimeLeft returns 0 once craftTime has passed.